The trigger and terrain scripts spell out `SVGImporter.SVGRenderer` in full every time they use it, and call `base.Invoke` when a plain `Invoke` works. This clutter makes the code harder to read. Tidy these scripts to the project's usual style without changing how they behave.

In BadguyTrig, `Start` looks up `SVGImporter.SVGRenderer` twice by its full name. It enables the renderer only when `GameMg.inst.debug_ShowTrigs` is set. The ground-collider handler schedules "TriggerAction" through `base.Invoke` and then deactivates the object. The full-name habit appears in the other trigger classes too, and the `base.Invoke` habit in most of them and in a few terrain classes. Both are noisy. Neither does anything useful, because these classes probably don't declare their own `Invoke` that `base.` would need to skip past.

I'll add a `using SVGImporter;` directive and shorten the references to `SVGRenderer`. I'll also drop the `base.` qualifier. I'm not caching the `GetComponent` result in a local or moving the debug toggle into `Trig`. That would be a real refactor, and I'm limiting this to cosmetic edits. One thing needs checking: that `SVGRenderer` doesn't clash with another type in scope and that `Trig` and `Terr` don't hide `Invoke`. If they don't, the compiled behaviour is identical. A quick play-through should still show triggers firing after their delay, with debug visibility unchanged.